In a transformed collection view with sorting but no filter, removing an item raises a removal notification whose index refers to the underlying transformed list, not the view, so bound controls drop the wrong row. A Reset from the source also leaves the view stale instead of rebuilding it from the current source.

In the removal path, the item is taken out of transformedItems, and RemoveTargetItem, which works on the view, is only called when HasFilter is true. With only a sort active, the event therefore carries the transformedItems index. Sorted order differs from source order, so listeners get an index that points to a different element in the view. I am widening the condition to HasFilter || HasSort so that any reordering goes through the view-index path. The existing comment describes the old behaviour, so I am rewriting it to match.

For Reset, calling ResetItems() with no argument does not re-read the source. I am passing TransformCollection(ItemsSource), or null when ItemsSource is null, so the view rebuilds from the current contents. I still need to check that ResetItems accepts a null argument cleanly. Tests should cover two things. First, removal under sort alone must report the view index. Second, a Reset after the source's contents change must rebuild the view to match them.